The project no longer builds because this file still uses the old names for the member modifier flags (IsPublic, IsPrivate, IsProtected, IsStatic) and the old call form of SystemHelper.FindType. Those names and that signature have changed elsewhere in the codebase. The file needs to compile again with no change in how Program types, Main methods, the Resources type or default access are handled. Separately, Python type output should fall back to "object" for any system type that has no Python name, not just for the "any" kind, so generated hints stay valid.

Today this file refers to MemberModifier.IsPublic, IsPrivate, IsProtected and IsStatic. It uses them when it builds the Resources type, when it makes a Program type and its Main method public (and Main static) for non-Rust targets, and when it gives a type with no access modifier the protected flag. Other parts of the codebase now use Public, Private, Protected, Static and Internal, and clean enum names such as TypeKind.Enum, NOpers.Undefined and TargetLang.JS, so this file is one of the stragglers. The fix is to rename, keeping every mask and bit operation as it is. The Program block should still clear Protected and Private and set Public, and for Main also set Static, only when Lang is not Rust. The default-access check should still test all three access bits against zero before adding Protected.

ObjectType calls SystemHelper.FindType("object", 0). The method now takes a third argument, so I pass null. I expect null to mean "no extra context" and to give the old lookup, but I still need to check how FindType treats that parameter so that ObjectType still finds the plain system object type.

The Python type writer has a real behaviour gap. For an SType, it writes "object" only if the type is ignorable for Python, or if GetTargetName(TargetLang.Python, true) returns null and Typ is TypeKind.Any. Any other system type with no Python name falls through to the normal naming path, which probably emits a C#-style name that Python cannot resolve. The simplest correct rule is that a missing Python target name always means "object", whatever the kind. Adding more kinds to the Any check would miss new cases. AddLib is still called first, so library bookkeeping stays the same. User types keep their separate quoted or forward-reference handling.

Other files that use FindType or the old flag names need the same treatment, and the build will catch them. For tests, I want to pin down a few things. A system type with no Python mapping and a kind other than Any should render as "object" in Python output, and an ignorable type should still render as "object". A class whose name ends in Program should come out public, with Main public and static, for C# or Java, and should be left alone for Rust. A class with no access modifier should get protected on non-Rust targets and no modifier on Rust. The Resources type should still be public.